When the tunnel decoration picks an entry point, the search stops at the first free place that is more than 2 units away. Whether a nearby free place is found then depends on the shuffle order. Far free places should be skipped so that a close one is still found.

In the loop over entry points in Cat17Tunnel, each candidate is turned with RevisionTurn and checked against the m_Used bitmask. Used places are skipped with continue. A free place whose XY distance from pos has a squared magnitude over 4.0 instead breaks out of the loop. Because the order is shuffled, one far place that comes early hides every valid near place after it. The outcome is random and can find nothing even when a close free place exists. The comment says the same: which places get tried depends on the shuffle.

The fix is to treat the far case like the used case, with continue instead of break, and to update the Japanese comment from "stop searching" to "skip". I keep the 4.0 threshold and the XY-only distance as they are. If every place is far or used, the loop probably ends with nothing chosen, the same as before. I still need to check what callers do in that case. A test should place a far free entry ahead of a near free one in the order and confirm that the near one is picked and marked in m_Used.